In the counter block, the "cnt" and "resttime" connections are marked as inputs even though they are outputs. Writing a value-selection config crashes when the block has no device attached. The interval, max and comp inputs report no data type, so they cannot be wired as integers. These should work properly in the editor.

Right now the cnt connection (InIndex 0x23) and the Resttime_OutConnection (InIndex 0x24) both have IsIn set to true. Their descriptions, "Aktueller Zählwert" and "Restzeit in ms bis zum nächsten Zählimpuls", and the property name Resttime_OutConnection all describe outputs, so I am setting IsIn to false on both. The code that writes the selected value config calls Device.commands.umsr_BlockSetBlockConfig after checking only that con is not null. When the block is not bound to a device, for example offline in the editor, Device or its commands object is null and the call throws. I am adding null checks on Device and Device.commands rather than catching the exception. That way the try/finally cleanup runs as it does now, and the write is simply skipped when there is nowhere to send it.

The data-type lookup returns dig_type for indices such as 0x11 (NotReset), but indices 2, 3 and 4 fall through to BlockConnectionDataTyp.No. By the comments these are the interval, max and comp inputs, which are numeric, so they should return int_type. I should still check that those index numbers match the InIndex values on the matching connection definitions. Tests should cover three things: the two outputs report IsIn false, the config write does not throw when Device is null, and indices 2–4 resolve to int_type.